Whole-team selection, placing a unit at a slot, and clearing picked units are each written out as the same loop for the mission, tower, league and arena teams. Copies drift and fixes get missed. The behaviour should live in one place per operation, and it should behave exactly as it does today for every team type.

In this spot, SelectTowerTeamAllCharacterDatas clears the selection and walks the tower team's member numbers. It skips zeros and units that GetPlayerCharaData cannot find, and adds a SelectUICharaData whose location_id is the index plus one. The league and arena selectors, SelectLeagueTeamAllCharacterDatas and SetUnitPvPAddMultiDeckMembers, carry the same loop word for word. The place and delete methods for mission, league and arena teams also repeat the same zeroing loops.

I'll move the selection loop into a private SelectTeamMembers(ulong[]) helper in the ExternalData partial class. The tower method then just passes GetTowerTeam(currentTowerTeamNo).GetMembers() to it. I'm keeping a helper that takes a plain array instead of a team object, because the arena path gets its array from GetPvPTeamCharaNos rather than from a team's GetMembers. The things to keep are that empty slots, and characters the player no longer owns, are still skipped, and that location_id stays one-based. A test should pin down the selection produced for a tower team with gaps in it.